The ListBoxExtenders attached-property callbacks name their cast local `listView`, but the object is a plain ListBox, not a ListView. The name misleads anyone reading or debugging the selection-observer code into thinking it is ListView-specific. Rename the local so it matches the type it holds, with no change in behaviour. This belongs to a wider cleanup of misleading local names across the WPF helpers and converters.

In OnSelectionObserverChanged and OnSmartSelectionObserverChanged, the DependencyObject is pattern-matched with `d is not ListBox listView`. After the match, the variable is used to unhook and rehook SelectionChanged and to key the lookups: `Uid` for the Observers map, and the control itself for SmartSelectionHandlers. The logic is fine. Only the name is wrong, because a ListView is a ListBox subclass, so `listView` suggests a narrower type than the one accepted. One fix would be to match on ListView instead so the name becomes true. That would silently stop plain ListBoxes from working, and the class is called ListBoxExtenders. So I rename the variable to `listBox` and leave the type test alone.

The rename touches every use inside both methods: the early-return match, the `-=`/`+=` on SelectionChanged, `Observers[listBox.Uid]` and `Observers.Remove`, and the TryGetValue/Remove/Add on SmartSelectionHandlers. Missing one would fail to compile, not misbehave, so the compiler catches any slip. These are method locals, so no public API, XAML binding or attached-property name changes. The same pass renames other misleading locals, for example `visibility` to `selectionMode` in the selection-mode converter and `strEmpty` to `hasText`, for the same reason. Existing tests should pass unchanged. If any exist, they should confirm that attaching an observer to a ListBox still routes SelectionChanged, and that replacing it removes the old handler.